The two `getNextQuery` iterators in the insert-select executors, one in `ByKeyValueExecutor` and one in `LinearExecutor`, copy `this` into a local variable (`keyValueExecutor`, `linearExecutor1`) and reach every member through that alias. The alias adds noise and the numbered name is unclear, which makes these paging loops harder to read and review than they need to be. I want both methods to read as ordinary instance code, with the same SQL produced and the same paging and termination behaviour.

Both `getNextQuery` methods are iterators. Each builds an insert-select statement through `cmdBase.buildUpInsertSelectPart`, adds a WHERE clause and an ORDER BY over `orderBy`, yields the SQL, and keeps looping while `lastSelectRc` is at least `cmdBase.BatchSize`. The key-value variant uses `buildUpWhere` and `scriptLimitClauseIfApplicable`. The linear variant appends `cmdBase.Condition` when it is not null, uses `getPagingClause` with an offset of `page * BatchSize`, and increments `page` after each yield. Every one of these members is reached through a local copy of `this`. That copy gains nothing: the executors are classes, so the alias points to the same object and `++linearExecutor1.page` already changes the instance field. The local only hides that these are plain member accesses, and a name like `linearExecutor1` suggests a second object where there isn't one.

My fix is to drop the local and write `this.` directly, keeping every call, argument and expression in the same order. I'm keeping the explicit `this.` rather than bare member names so the change stays mechanical and easy to check; removing `this.` would be a later style pass. I'm leaving the iterator shape and the do/while as they are. The loop condition has to re-read `lastSelectRc` after each yield, because the caller probably updates it once it has run the yielded query. Reading it from `this` keeps that late read, since nothing is captured by value.

The lambdas passed to `AppendJoined` now capture `this` instead of the local. Both point to the same instance, so `point.Scripter` resolves the same way. I'm also checking that nothing else in either method depends on the local's name. Within these bodies nothing does, and no other files change with this.

A test should pin down that the generated SQL is unchanged for each executor. For `LinearExecutor`, that means running two or more pages where `lastSelectRc` equals `BatchSize`: the offset should move forward by `BatchSize` each time, `page` should be incremented on the instance, and the loop should stop once the row count falls below `BatchSize`. For `ByKeyValueExecutor`, it means the same query is rebuilt from the current WHERE state on each pass and the loop ends on a short batch. Cases with `Condition` null and non-null, and with an empty `orderBy`, are worth covering so the optional clauses still appear only when they apply.